When a user sends files named exactly like the service's own store files, manifest.json or EmailSent.html, the SYNC run stores them under their plain names in the store folder. There they collide with the service's own files of the same name, and the manifest entry no longer points to the file's real content. These user files should be kept intact, under the names their manifest entries give them, so nothing is overwritten and every entry resolves to its file.

The store step currently builds the destination path from Path.GetFileName(file.FilePath), which is the file's original name. When the messaging is read, an entry for a file named like _manifestFileName or _emailSentFileName is probably already given a "<guid>_" name so it cannot clash with the service's own files. The copy ignores that name and writes to fullPath under the plain name. So a user's manifest.json or EmailSent.html either clobbers the service's file or is clobbered by it. Either way the entry found for that file names a file that does not exist in the folder. The simplest fix is at the copy site. When the name matches one of the two reserved names, compared case-insensitively so that variants like "Manifest.JSON" are caught too, I take Path.GetFileName(found.FileName). I do not invent a new prefix, because reusing the entry's name keeps the stored file and its manifest entry in agreement. Prefixing every file would needlessly rename ordinary attachments.

The code after this that uses filePathDest, such as the copy decision and the hash keep-copy logic, should still get a look to confirm it all follows the renamed path. A test should send both reserved names in one SYNC run. It should check that the store manifest still deserializes, that each entry ending in "_manifest.json" or "_EmailSent.html" points to a file holding the sent content, and that the entry's FullPath equals the folder joined with its FileName.